Three problems show up once the app has been running a while or handles larger gaps in time. Working out how many seconds or days lie between two dates gives wrong answers when they are about a month apart, so day counts break. Generating a unique device ID fails when no stored ID exists and the app has been open for more than about half an hour. And when a downloaded pack cannot be unpacked, the splash screen carries on as if it had been. Date gaps should come out right, ID generation should not fail, and an unreadable pack should show an error and let the download be retried.

In Calculation.SecondsBetweenTwoDateTime I cast TotalMilliseconds of the difference to int and then divide by 1000. An int of milliseconds only covers roughly 24.8 days, so two dates a month apart overflow before the division ever happens and the result is garbage. Casting TotalSeconds instead keeps the same behaviour for short spans: fractions are still dropped before Mathf.Abs, and the int return type stays, but the range grows to decades. GetDayPass probably builds on this method, and a test with dates 31 days and two hours apart should pin both the second count and a day count of 31.

UtilTools.GetUniqueID formats Time.time times one million through Convert.ToInt32. Past about 2147 seconds that exceeds int range and Convert throws, so any app open longer than that with no stored ID cannot build one. Switching that one conversion to Convert.ToInt64 keeps the hex formatting and just allows the larger value; the timestamp part does not need the same change. The test should advance Time.time past an hour, confirm a stored ID is still returned unchanged, then delete the key and check that a fresh ID is produced with the expected language and platform prefix rather than an exception.

ZipUtils runs lzip.decompress_File and only logs the result; callback() fires no matter what, so SplashSceneController deletes the cache and moves on to OnUnzipFinished with a pack that was never extracted. I could have ZipUtils throw on failure, but the controller does its cleanup inside the callback and would then have to duplicate it. Passing the outcome as Action<bool> (true when lzip returns 1) keeps one completion path. In the controller I still delete the cache and drop the option, then, when the unzip failed, show the same system dialog used for an invalid zip and reload the current scene, treating it as a back navigation unless the previous scene was Main, and return before OnUnzipFinished.

Every caller of Decompress has to move to the new signature, including the existing tests. The empty-path checks must still throw ArgumentNullException without invoking the callback. A new test should write a file that is not a zip and assert the callback receives false, while the good-archive test asserts it receives true and the files are extracted.